The hurry-cost doober spawn builds its creation spec with named arguments that probably no longer match the constructor's parameter names, so the code may not compile. It should build again and still spawn grid doobers with the same cost, position, timing, sounds and context.

Right now the code creates a DooberTransactionManager.DooberTransactionCreationSpec from pHurryCost and v2GridPosition, with a 0.3f gap between doobers, the "Upgrade Doober End" and "Upgrade Doober Shadow" sounds, the "SpentHC_Grid" context and DooberPositionType.Grid. Every argument is named: pResourceCollection, v2StartPosition, strStartSFX and so on. Another call site of the same constructor uses different names, such as DooberStartAudio and DooberTransactionType. Both sets cannot be right, so these names are probably stale against the actual signature. I could rename them to whatever the constructor declares now, but then the call breaks again whenever those names change. Passing the values by position avoids that.

The risk with positional arguments is order. The constructor must take the collection, start position, interval, start SFX, arrival SFX, arrival context and position type in that sequence. I still need to check this against the declaration, because three of the values are strings that could swap without a compile error. I'll make the same change at the other call site. A test should confirm the spawned transaction plays the same sounds, carries "SpentHC_Grid" and uses Grid positioning.